When one image of a fragment fails to load, the failure handling is split across two back-to-back checks of the same error flag. I want one clear success-or-failure branch, with the comment saying plainly that the fragment fails, and no change in behavior.

The loading loop sets bError and breaks as soon as kRecLoadImgF returns anything other than RECERR.OK. Right after the loop, an `if( bError )` throws InvalidOperationException. Then an `if( !bError )` wraps preprocessing, recognition and kRecConvert2DTXT. Once execution gets past the throw, that second test can never be false, so the flag is checked twice for one decision. The comment above the loop also says only that the later steps are skipped, not that the fragment fails. I will turn the two checks into a single if/else, with the throw in the else branch, and extend the comment to say the fragment fails.

I could instead keep the early throw and drop the `if( !bError )` wrapper. That would mean re-indenting the whole recognition block, which is a bigger and noisier edit for no gain. Behavior has to stay exactly the same. The exception type and the message "kRecLoadImgF failed for an image of the fragment." stay as they are. No preprocessing or conversion call runs after a failed load. The success path is untouched.

A test should feed a fragment in which one load fails. It should check that the same exception and message are raised and that no conversion is attempted. It should also check that a fragment where every load succeeds still gets converted.